In the configuration panel, saving with an empty or non-numeric server port makes the application throw an unhandled FormatException. The user gets a crash instead of guidance. Saving should instead tell the user the port is invalid and keep the previous settings and config file unchanged.

Right now `Salvar` assigns `Configs.ipServidor` from the text box and then calls `Int32.Parse` on the port text. An empty port throws a FormatException straight out of the button click. The existing test even asserts that exception. The doc comment says the throw happens before anything is assigned, but the IP is assigned first. The rest of the save, where settings are reloaded and the client rebuilt, never runs.

I'll parse the port first, before touching any `Configs` field. On FormatException, and also on OverflowException for huge numbers, I'll show "Porta inválida.", focus the port box and return. I'm using Parse with catches rather than TryParse so the existing parse stays visible. The doc comment needs updating, and the test should move from expecting a throw to capturing dialogs. It should check that the message appears, `Configs.ipServidor` is still "127.0.0.1", config.cfg is unchanged and the panel stays visible.